The tray's watchdog restarts a monitored program that is already running. Under Mono a started .exe runs as the runtime process, not under its own name, so the running check never finds it, and the program is launched again on every check. It should be started only once while it is still alive.

Today IsRunning in MonitorStore looks for the program through Process.GetProcessesByName, using the file name without its extension, and then compares MainModule's file name with the normalized path. The launch code starts the process and disposes the handle at once. Under Mono the started .exe shows up as mono-sgen, so the name lookup returns nothing. The program then always counts as not running, and each due check starts another copy. The name match is useless under Mono and can't be fixed. So I keep the Process objects the tray starts in a dictionary keyed by path, case-insensitive, and treat an entry that has not exited as running. When a program is relaunched, the old handle is disposed before it is replaced. The name scan stays as a fallback for instances started outside the tray.

Keys need care. IsRunning looks the entry up by the normalized path, but the launch code stores it by item.Path, so the stored paths probably need to be normalized already. I need to check that. The test should use a script that appends to a file and then sleeps, so the program is still alive. Then it should check that the status reads "Rodando", call EnsureRunningAsync again, and check that the file still has exactly one line.